In the product menu item save path, the local holding the freshly re-read stored row is named `k`. That name tells a reader nothing. It should describe what it holds, matching the clearer naming going into sibling forms, so the concurrency check is easier to follow. Behaviour must stay exactly the same.

When an existing menu item is saved, the code calls GetByPPC_ProductMenuIdANDButtonNo with the menu id and ButtonNo to re-read the stored row. If it gets null, it shows the "deleted by another user" message and returns. Otherwise it copies PPC_ProductMenuItemId from that row onto Item and calls Update. The logic is fine, but `k` hides that this is the stored copy of the record. Other forms are getting similar renames, such as the out parameter becoming NetWorkCode and `mych` becoming myInvoiceType, so this is part of the same readability pass.

I'll rename it to StoredItem, a name that says what the variable holds. I'll touch only the declaration, the null check and the id copy. The comment above already explains the purpose, so it stays. Since `k` is a local, nothing outside this block depends on it. No test is needed beyond confirming the form builds and a save of an existing item still updates or warns the same way.